When items are removed from a trackable collection and the owner is saved, those removals are not reliably written to the database. Deleted rows can survive the save, or stay pending for the next save. Saving should delete removed items once and leave nothing pending.

The save helper takes an items sequence, skips nulls, and for each item writes it, calls AcceptChanges when asked, and invokes forEach. It always enumerates through items.ToList(). For a TrackableCollection<T>, the removed entries are kept separately in DeletedItems, and that plain enumeration probably never reaches them. So their deletes are never issued. Even where they are written, nothing clears DeletedItems afterwards.

When items is a TrackableCollection<T>, I will call the collection's own ToList. I expect it to put the deleted items first, so deletes run before inserts and updates, but I still need to check that. After the loop I clear DeletedItems so a second save does not delete again. Other sequences, and null input, behave as before. A test should save an owner with one item removed, then check that the row is gone, DeletedItems is empty, and a second save succeeds. The proposal-creation tests that save and reload a proposal with an item should also keep passing.